The OpenCvSharp template-matching tool reports matches poorly. Count is always 0 and the Score output is empty, even when parts are found. Parts located more than about 500 px from the image origin are not de-duplicated reliably. A part turned exactly to the end of the allowed angle range is missed. A zero angle step can hang the tool. The number-of-matches limit does not cap the returned list. Saving and loading only works with Windows-style paths. I need correct centres, angles, scores and counts on real-sized images, with settings that round-trip on any platform.

Right now `MultiAngleTemplateMatch` returns a `List<RotatedRect>`. `ApplyRotatedNMS` works on `MatchResult`s that carry a score, but it keeps only `current.RotatedRect`, so the score is gone by the time the run loop fills the outputs. That loop never adds to `Score`, and `Count` is set from `Score.Count`. So Count is 0 whenever matches exist, and anything downstream that checks the count or the scores sees nothing. The fix is to keep the score all the way through. I could return scores in a parallel list, but `MatchResult` already pairs the rect with its score and NMS already sorts on it. So `ApplyRotatedNMS` and `MultiAngleTemplateMatch` should return `List<MatchResult>`. The run loop then reads `RotatedRect.Center`, `RotatedRect.Angle` and `Score` from each entry. I'll take `Count` from `CenterX.Count` so it follows the entries actually written.

The overlap calculation draws both rotated rectangles onto fixed 1000×1000 masks, shifted by +500. Any vertex beyond that canvas gets clipped by `FillConvexPoly`. Two boxes fully off the canvas give 0/0, and that NaN is never greater than the threshold, so duplicates far from the origin survive NMS. I'll size the masks from `Cv2.BoundingRect` of all eight vertices, with a two-pixel margin, and shift the points by the box origin. This also avoids allocating two megapixel masks for every pair. The intersection is then always inside the canvas, and for any real boxes the union is non-zero.

`GenerateAngleSequence` loops with `angle < end`, so the end of the range is never tried. With the default search range, a part rotated to the upper limit only matches at the next-lower step, or not at all. A step of zero or less never advances. I'll make the end inclusive, with a tiny 1e-9 tolerance so accumulated floating-point error doesn't drop the last step. A non-positive step will return just the start angle. That covers a zero-extent search, if the computed step comes out as zero there, which still needs a look at how the step is derived.

The match count limit also needs handling. The matcher is called with threshold and NMS values, and the results then flow straight into the outputs. When `numMatches > 0`, I'll trim the list to that many right after the matcher call. Because NMS returns the entries in descending score order, `Take` keeps the best ones. Zero keeps everything.

Path building uses hard-coded `"\\"` in `Load`, `Save` and the model save call, so it breaks outside Windows. I'll switch those to `Path.Combine`. The model class builds its `.bmp` path the same way and gets the same treatment, so template and JSON still sit together under `dir\Name`. Other callers of `MultiAngleTemplateMatch` would break on the return type change. I should search the project for them, though the method probably has only this caller.

A test should build a synthetic asymmetric part and place three copies in a scene larger than 500 px: one at 0°, and one at each end of the default range. It should assert Count is 3, and that each centre, angle in radians, and score above 0.9 lines up with its placement. Setting NumMatches to 1 should leave only the strongest copy. A zero angle range should give all-zero Phi. Raising MinCount above the number found should fail the run and leave Count at 0. Finally, Save followed by Load into a fresh tool through a temp directory should restore the settings.